The flag that coordinates the stop button with the background encrypt/decrypt work has a name that says the opposite of what it means. It is true while work is running and false once the user presses stop, yet it is called "stop". Checks like "if stop is false, close the streams" or "if stop is true, report the failure" read backwards, which makes the stop handling hard to follow and easy to break. The flag's name should match its meaning. Stopping, error reporting and cleanup should behave exactly as they do now.

Right now `main_sub` sets `_main_window.stop_flag = true` and `end_flag = false` when processing begins, and `Button_stop` sets `stop_flag = false` and `end_flag = true`. Every consumer treats true as "keep going". The folder and file loops break when `stop_flag != true`. The copy and crypto write loops close their streams when `stop_flag == false`. The catch blocks show the exception text only when `stop_flag` is true, under a comment saying this is for failures not caused by a stop. The finally block deletes an incomplete decode output only when `done_flag` is false and `stop_flag` is true. So the logic is consistent, but the name is inverted against its values. Each condition needs a mental flip, and the error-reporting comment reads as if it contradicts the test beneath it.

One fix the code suggests is to keep the name and invert its meaning, so that true means a stop was requested. That would mean rewriting every comparison, the initial assignment and the button handler. If one site were missed, the code would quietly break in a single place. I'll rename instead, to `run_flag`, with its backing field `_run_flag`. Every value and every comparison then stays as it is: `main_sub` still sets it true, `Button_stop` still sets it false, and all the checks keep their polarity. The only change is that they now read naturally. The backing field stays static, as it is today.

The rename has to cover the property in the window class, the stop handler and every read in this worker file. Any other place that touches the property, such as a window-closing path, still needs a look so the build stays consistent. For tests, I want to pin down three things. Pressing stop partway through a file ends the loops and closes the streams. An exception raised after a stop shows no failure message. A genuine decode failure while running still reports the error and removes the partial output file.